The search-syntax parsing class works, but it is hard to read and review. Local variables have opaque names such as `num1`, `num2`, `startIndex`, `str` and `strArray`. In the routine that strips a command block out of the query, it is hard to tell which index marks the block, which marks the start of the removal and which marks the end. One `string.Format` call also carries a needless cast. The wanted result is code whose names say what each value means, so the whitespace-trimming logic can be checked at a glance. Parsing results and the cleaned output string must not change in any way.

The class splits the input string on whitespace into words. It splits each word on `SearchSyntax.CommandDelimiter`, and when exactly two parts come back, it treats them as a command name and its data. If the name matches a supported command without regard to case, the word is taken out of `OutputString` by `RemoveBlockOccurrencesFromString`. That helper finds the block with an ordinal `IndexOf`. It walks left over whitespace to find where removal begins and walks right over whitespace to find where it ends. It then cuts that range and inserts a single space only when there is text on both sides. The logic is fine. The names are the problem. `num1` is the block's position, `num2` is the start of the cut, and `startIndex` is really the end of the cut. That last name is actively misleading, because it is later used as the exclusive end of the cut and fed into `Remove` as part of a length.

I plan to rename rather than restructure. I could rewrite the trimming with a regular expression, or pull the two scan loops into helper methods. Either change risks small differences in how whitespace or edge positions are handled, and the point here is clarity with identical behavior. I will name the three positions `blockStart`, `removeStart` and `removeEnd`. In the parse loop, `word` replaces `str` and `parts` replaces `strArray`. The `cmd` and `data` locals already read well and stay as they are. The existing comment about "my sc:x docs" becoming "my docs" already explains the separator rule, and the new names make the condition beside it line up with that comment.

The `(object)` cast in the `StartsWith` check on `supportedCommand.Name` is redundant. `string.Format` with one argument binds to the object-parameter overload either way, so dropping the cast changes neither overload choice nor output. The `StringComparison.OrdinalIgnoreCase` argument stays.

The edge cases to keep unchanged come from the separator condition. A block at the very start has `removeStart` at 0, so no space is inserted and the whitespace after it is consumed. A block at the end makes `removeEnd` equal the string length, so again nothing is inserted and the whitespace before it is consumed. The two-part check on `parts.Length` and the `RemoveEmptyEntries` options stay exactly as they are. No other file needs to change, since every renamed identifier is local to its method.

Tests should pin the current output so the rename is shown to be neutral. They should check that "my sc:x docs" yields "my docs", that a leading block and a trailing block leave no stray space, and that a known command is recognised regardless of case and lands in `Commands` with its value. They should also check that an unknown command or a word that splits into more than two parts is left in the output untouched.